Member card flow records in the supermarket POS sometimes carry the wrong physical card number, because it is taken from a separate member-info object instead of the member data actually being processed. Card flow entries need the physical card number of the member in the current operation. Two smaller needs go with this. A successful scan-code payment should leave its trade number and barcode available to later steps. The password-change check should not work directly on the shared cached member object.

When the code builds an `mbcardflow` record, it fills `PhysiNo` from `mbinfo.mbCardNo`. It fills `cardId` and `MbNo` from `mbcard`. So the physical card number comes from a different source than the rest of the record, and that source can be stale or belong to another member. `modelMb.mbInfo` holds the member data for this operation, so I read `mbCardNo` from there. The similar flow construction elsewhere reads from `userMbInfo` and has the same problem. It should read `mbData.mbInfo.mbCardNo`. I still need to check that `modelMb.mbInfo` is never null on these paths. If it can be, the new read would throw where the old one did not.

In the scan-pay branch, the payment log is written, but the trade number and barcode are then dropped. I store `client_tradeno` and `code` on `CacheUser.OutTradeNo` and `CacheUser.PayBarCode` so later query or refund steps can use them. Those properties probably still need to be declared.

For the password change, `mbinfoModel` is currently the same object as `CacheUser.mbInfoModel`. Any edit to it would change the cache. A JSON round-trip gives an independent copy with little code.

Tests should check that `PhysiNo` matches the current member's `mbCardNo`. They should also check that the cached trade fields are set after a successful scan-pay, and that the cached member model is unchanged by the password flow.